The multi-channel level meter does not keep channel labels aligned. When text-size syncing is on, any label wider than the current maximum gets pushed to every channel, but the stored maximum never grows, so a narrower label can later shrink the shared width again. Rebuilt channels also ignore the configured orientation and invert-direction settings and always come out horizontal. Labels should stay aligned, and rebuilt channels should honour the control's settings.

Right now the width-sync routine compares the requested width against m_maxTextWidth and, if larger, pushes the raw width to every LevelMeterControl. It never updates m_maxTextWidth, so the guard is always compared against the same stale value, and the last caller wins even if it is narrower than an earlier one. I'll store the new maximum first, rounded up with Math.Ceiling into the int field so fractional widths don't clip text. Then I'll push that stored value to each channel and invalidate it. Because the condition now spans several statements, it needs braces.

Once the maximum is remembered, it has to be cleared when the channel set is rebuilt. Otherwise fresh channels that report smaller labels would be ignored and keep a width from the old set. So I'll reset m_maxTextWidth to zero right after Controls.Clear(). In the same rebuild loop, Orientation is hard-coded to horizontal and InvertDirection is never set. I'll pass m_orientation and m_bInvertDirection instead. A test should report widths in increasing then decreasing order and check every channel keeps the maximum. It should also check that a rebuild resets the width and that vertical or inverted settings survive a rebuild.